In scenes without a flashlight object, the key-3 panel stops sliding because the GUI's per-frame update fails on the missing light. Clicking something with nothing to offer should only show "Nothing..." and leave the run speed alone. Overlapping speed boosts should not cut each other short.

GuiScript.Update writes myLight.intensity whenever flashLightShowing is true or false. myLight stays null when the flashlight object is missing, so Update throws every frame and the rest of the update, probably including the panel slide, never runs. I will guard both intensity writes with a null check rather than skip the whole Update. To pin this down, the key-3 test clears myLight by reflection on the live GuiScript, presses key 3 again and asserts the group slides back to -410,40 after waiting 3.

In ClickScript, the "Nothing..." branch goes through ClickThing, which probably does more than set the text; that needs a look. I will set charText directly, wait 2.5 seconds and clear it. The Bench click in the test now also asserts "run x1", so the run speed is pinned after that click. Separately, each boost resets RunMultiplier when its own 15-second timer ends, so an earlier boost can end a later one early. A static lastBooster means only the newest booster restores the speed and clears the text.